Several special nodes used in levels 16 to 25 do not behave as designed, and the node tests stop at level 11. A calabash should lose one hit point for each neighbouring pop of its colour and leave, counting toward its target, only when it reaches zero; today it seems to leave on the first hit. A bucket should take three hits of its colour, empty into three combo nodes of that colour and refill. A jam box should give up its jam to a neighbour pop and must never act as a bomb that ends the game. These need to be fixed and covered by tests.

The node tests drive real levels through GameMain. The header comment says they cover levels 4 to 11, and nothing checks the calabash, bucket or jam box. In the PuzzleNodeInstance constructor, any node whose prop has BombLife above zero gets a PuzzleStateBomb unless it already has one. Jam boxes use BombLife to choose their picture; the level 22 box has 3. So each box gets a bomb countdown that it was never meant to have, and after a few turns it probably ends the game. The fix is narrow: skip the bomb status when the type is NodeType.JamBox. I prefer that to making every jam level set BombLife to 0, because then the box could not pick its picture.

The calabash probably goes through PuzzleLockerNodeNoneColor.DoPop. After its early return for the locker key, that method always calls base.DoPop, so a hit removes the node even when hit points remain. The cake uses the same path but its view shows each hit itself, so I cannot just stop popping while HitPoint is above zero. I will return early when HitPoint > 0 unless the SceneNode is a GamePuzzleNodeCake. A separate calabash subclass would also work, but the view check keeps one path for both nodes. I still need to confirm that the calabash view lowers the hit point and that nothing else relies on the early pop.

The bucket currently falls through the factory as a plain PuzzleNodeInstance. I will add a case for NodeType.Bucket that returns a PuzzleNodeBucket. It defaults HitPoint to 3 when the level gives none. PoppableByNeighbour accepts a pop of its own Value or of NodeValue.None, which probably covers item blasts. IsSpeciallyNode returns true. The view handles the hits, emptying into combo nodes and refilling. I am assuming it also resets HitPoint to 3, so the test must wait for that rather than read it right away.

The test harness in LevelScene registers combo and calabash prefabs as plain GamePuzzleNode. That would break the cake check above and lose combo behaviour, so both need their real view classes: GamePuzzleComboNode, and GamePuzzleNodeCalabash with an empty HPTextures. The harness also needs the prop blocker, bucket, jam box and drag views, with the fields their code reads filled in: the bucket's bars and per-value sprite lists, and the jam box's image and a list of 17 sprites. The header comment changes to levels 4 to 25.

The tests should pin down the following:
- **Calabash, level 19.** It sits at (0,4) with two hit points. A blue pop beside it leaves it at 2. The red pair above takes it to 1, and it is still the same node with a scene node. The line item in its row then removes it and brings the calabash target to 0.
- **Bucket, level 21.** It sits at (0,4) with one hit left. The red pair above it empties it, and it refills to 3 within a bounded wait. After that, exactly three red combo nodes are on the board, and the same bucket is still at (0,4).
- **Jam box, level 22.** A neighbouring blue pop lowers the jam target by one and leaves the box in place. Two more turns away from it keep the game running, with the box still there.